A drive whose only health signal is a maximum read or write latency above 10 seconds ends up reported as Unknown, so a badly stalling disk shows no warning. Such a drive should keep whatever status the latency evidence earns instead of being reset.

In HealthEvaluator, knowledgeableStatus decides whether the evaluator has any real evidence about a drive. Evidence includes a non-empty SMART status other than "Unknown", temperature, wear, SmartPredictsFailure, SMART attributes, an NVMe critical warning, and a failed self-test. When none of these is present, the result is reset to Unknown further down. Latency is not in that list. A later rule probably flags latencies above 10 seconds, but its finding is thrown away whenever nothing else marks the drive as knowledgeable. The failed self-test already avoids this problem by being counted directly, so I am treating latency the same way.

I will count ReadLatencyMaxMs or WriteLatencyMaxMs above 10_000 as evidence. The threshold matches the "above 10 seconds" in the task. I am not counting any latency value at all, because ordinary latency says nothing about health and would turn bare drives into false Healthy results. The comparison is strict, so exactly 10_000 does not count. If these properties are nullable, a null compares false, which is what I want. I will also update the comment above the check.

Tests should cover a drive whose only data is a read latency of 10_001, then a write latency of 10_001; neither should come out Unknown. A drive at exactly 10_000 with nothing else should still come out Unknown.